Two behaviours of a new club have no tests. The deck set a player picks at club creation should decide which squad they get. The first login of the day should deliver that day's reward from the daily table by mail. Both need tests so a regression shows up. The existing mission-mail test should still pass once the daily reward mail is also in the mailbox.

Today `Harness.NewClub` runs the creation flow without ever choosing a deck set, so every test club gets whatever the default is. I want it to take an `iDeckSet` argument, defaulting to 0, and to click `ILSPanelCreateClub OnClickDeckSet` with it before checking the name and creating. The deck-set test builds bob's Lions with set 0 and records his squad as the joined `License` params of the first `nCount` players. It then deletes the files in `Application.persistentDataPath` and restarts, so alice's Tigers start on a fresh phone. Alice picks set 1. The test asserts she has 18 players and that her licence list differs from bob's. Comparing licences in order is enough to show a different squad, and it doesn't tie the test to particular player ids.

The daily-reward test opens the mail panel on a fresh club and expects "1/80". It claims the first mail and expects SP to rise by exactly 500. Because that mail now arrives on first login, `CommunicationTests` will see one extra mail. Its count goes from 1 to 2, and after the claim from 0 to 1. Taking child 0 is no longer reliable there, so it should pick the single `ILSCtrlItemMail` whose `iID` isn't 40003. I believe that is the daily reward's id, but I should confirm it. That test still checks the GP gain of 5.